The PCA result view code is noisier than it needs to be. When it fills the label choices for the loadings and projections scatter plots, every call repeats a cast of the result's matrix data to an annotation interface just to read its column or row names. A couple of lookup helpers store a value in a local only to return it, and the symbol-size handler names its dialog as if there were several. This should be tidied so the code reads plainly, with no change in what users see or can do.

Today the setup code calls SetLabelOptions on six scatter plots. The loadings plots (1D, 2D, 3D) get the string column names followed by the category column names of result.mdata, and the projections plots get "Names" followed by the category row names. Each argument is written as result.mdata cast to IDataWithAnnotationColumns or IDataWithAnnotationRows before the member is read. The cast occurs nine times across six lines, which makes the lines long and hides the fact that all six calls share one pattern: the same source, a starting index of 0 for the 1D and 2D plots, and none for the 3D plots.

The casts look redundant. result.mdata is probably typed as a matrix data interface that already extends both annotation interfaces, so StringColumnNames, CategoryColumnNames and CategoryRowNames are reachable straight off it. I need to confirm that against the declaration of mdata before dropping them. If any of those members were implemented only explicitly on a concrete class and mdata were typed as that class, the casts would actually be required and removing them would not compile. A build settles it either way, and since the compiler resolves to the same members, the concatenated label arrays and their order stay exactly the same.

I considered pulling the two concatenated arrays into locals, one for loadings and one for projections, and passing those to all three plots of each kind. That would cut even more repetition, but it also changes the shape of the setup block and would mean each plot shares one array instance instead of getting its own. I do not know whether SetLabelOptions keeps or mutates the array it receives, so sharing one instance is a small behavioural risk I do not want in a pure cleanup. Dropping the casts keeps one fresh array per call, exactly as now.

Two helpers collect category names and values from a table model and then call ProjectionsGetIndicesOf or LoadingsGetIndicesOf, assign the result to a local int array called indices and return it on the next line. The local adds nothing, so I return the call directly. The loop that fills catNames and values before it is untouched, so the arguments passed along are the same.

In the handler that sets the loadings symbol size, the query form is called dialog1 although it is the only dialog in the method. I rename it to dialog everywhere it appears: construction with the same arguments (4, 1, 100), the ShowDialog check against OK, reading Value, and the Dispose call. The flow is unchanged. An empty selection still shows the "please select some rows" message and returns, the chosen size is written into loadingsSizeIndex for each point row, and the table view and the 2D loadings plot are invalidated afterwards. I leave the manual Dispose as it is instead of switching to a using block, because that is a structural change beyond a rename.

Nothing outside this class needs to change. A test should confirm there is no visible difference. The loadings plots should still offer string column names followed by category column names, and the projections plots should offer "Names" first and then the category row names. The 1D and 2D plots should still start at index 0. Selecting category values should still map to the same point indices for both loadings and projections. Setting a symbol size on selected loadings rows should still store the entered value in the size column.